When a presentation has more than one slide master, slides that use layouts from different masters get the wrong layout shapes. Layouts from different masters can share the same index, so they collide. Each layout should map to its own shapes, so multi-master decks render their layout content correctly.

Right now GetCustomLayoutShapesBySlide keys _materDictionary on slide.CustomLayout.Index alone. That index is only a position within its own master's CustomLayouts collection. In a deck with several designs, layout 1 of the second master collides with layout 1 of the first. Whichever is cached first wins, and later slides quietly get another master's placeholders and decorations. The fix is a global position. I take the layout's Design.Index and add the CustomLayouts.Count of every design before it, walking _presentation.Designs from 1 up to designIndex minus one. The result is a flat number, unique across all masters, and it keeps the existing integer-keyed cache unchanged. Keying on a string or tuple of design and layout would also work, but it would mean touching the dictionary's type and everything that reads it.

This needs the CustomLayout interop interface to expose Design, and the Design type probably needs Index and SlideMaster.CustomLayouts reachable too. I still need to check that. For a single design the loop does nothing and the key is the same as before. A test should use a deck with two masters and a slide on the same-numbered layout in each. It should check that each slide gets its own master's layout shapes.